The dynasties smoke run is being extended past the family scenario: the player should actually die and an heir should take over, and the run should confirm this in its output. The game content registered in this test setup has no iron and no iron sword. The death-and-succession scenario probably needs both, for example as items the player carries that should pass to or stay with the heir. The "Iron" material and the "SwordIron" one-handed sword should exist, so that the scenario can spawn and check them by those prefab names.

GameContent registers a fixed set of prefabs. Plain materials come from a tuple array of name, localization token, max stack and weight, which the foreach turns into items. Equipment goes through individual AddItem calls that take an item type, a stack size, a weight, the shared itemMaterial and a lambda that fills in shared data. Wood, Stone, RoundLog, FineWood and so on exist, and so do rags armor, Club, AxeStone, PickaxeAntler and Hammer. There is no iron and no sword. Any scenario step that spawns or looks up "Iron" or "SwordIron" by name therefore fails, probably with a missing prefab. The smoke test now expects the line "DYNASTIES_SMOKE_PASSED: actual death and succession", so the scenario has to get through that phase.

The material goes into the existing tuple array, next to RoundLog, as ("Iron", "$item_iron", 30, 1f). The loop already handles materials, and a separate AddItem call would only repeat what it does. The max stack is 30, lower than the 50 most materials here use, which keeps iron apart from bulk wood and stone. The sword gets its own AddItem call next to Club: OneHandedWeapon, stack 1, weight 1.5f, m_skillType set to Skills.SkillType.Swords, and m_useDurability on like the other tools. I leave its damages unset. The scenario probably only needs the sword to exist and be equippable or inheritable, not to be balanced for combat. If a later step has the sword actually hit something, it will need a damage value, and I should check that before relying on it.

The localization tokens "$item_iron" and "$item_sword_iron" probably also need entries wherever the other tokens are resolved, or the UI will show raw tokens. That doesn't break the smoke run, but I should check it. Durability is on, but no m_maxDurability is set, unlike the rags armor. I need to look at what AddItem or the item defaults give, so the sword doesn't start at zero durability and look broken when it is handed over.

The strongest check is the one the smoke test already pins down. The report still contains the family line, and the process output contains the death-and-succession marker. A focused test could also assert that ObjectDB resolves both "Iron" and "SwordIron" after GameContent runs, with SwordIron's skill type Swords and Iron's max stack 30.